Under a German culture the Access engine writes floating-point values into SQL as '3,5' instead of '3.5', so they can be misread as Currency. Single values apparently aren't handled as numbers at all. Float, double and decimal literals should always use a dot, as the nullable branches already do.

The non-nullable numeric branch of the Access literal builder handles the cases "Decimal", "Float" and "Double". It replaces every dot with a comma in the string from the current culture. Under de-DE, 3.5 is already written as "3,5" and stays that way. Under an invariant culture the dot is turned into a comma. The inline German comment says the opposite: a dot is what makes Access read the value as a floating-point number and not as Currency. The nullable branches do the reverse swap.

The switch probably keys on the .NET type name. If so, "Float" never matches, and a float probably falls to the default branch. I rename that case to "Single" and make the swap go from comma to dot, the same as the nullable branches. I also rewrite the comment so it matches the code. Double and decimal ToString add no group separators, so swapping the single comma is enough.

The SQL Server literal code also gets a "Single" case and a "Boolean" case. A test under de-DE should check that both engines produce '3.5' for 3.5 as a double, a float and a decimal. It should also check that true and false come out as 1 and 0.